Several UI test classes each select a grid row in their own way, and some only set the current cell without focusing the grid or marking the row selected. That is not quite what a click does. Tests for libraries, workgroups and keywords should all select rows one consistent way that matches a real click.

Right now LibraryTests has a private subSelectLibrary that finds the dgDocLibs row whose first cell matches the name and makes it the current cell on the form's thread. It does not focus the grid or set the row's Selected flag. The workgroup tests in AdminTests repeat the same inline lambda, and only Workgroups_Rename focuses the grid first. KeywordTests already has a private subSelectRow that focuses the grid, sets CurrentCell and marks the row selected, which is closer to what a click does. It also compares with Convert.ToString, so a null cell does not throw the way CStr can.

I'll move that helper into the shared AdminDriver module as a public subSelectRow, taking the grid, the text and an optional column. Then I'll delete the two private copies and call it from DocLib_DeleteOnlyUnused and the workgroup tests. The helper finds the form through dg.FindForm, so callers no longer pass it. The tests should still pin down the same behaviour: btDelete is disabled for "Archive" and enabled for "Spare", and renaming still goes through BeginEdit on the selected row.